The heat map page's grid-building code is hard to follow because its cell variable names are misleading or meaningless. The "TOTAL" header in the top-right corner is called `leftBottomCell`. The bottom-left "TOTAL" label goes by two throwaway names, `lbeft` and `leftCell`. Each score cell is called `leb`. The dashboard model's requirement-tree code has the same problem. Please tidy these names so each one says which cell or collection it is, and drop pointless aliases and casts. The heat map and dashboard must render and behave exactly as they do now.

The heat map grid is built by hand. After the criterion rows, a star-height row is added. A bold "TOTAL" label goes into it at column 0, spanning two columns, in the row just below the last criterion. That label is first created as `lbeft`, then copied into `leftCell`, and only `leftCell` is placed on the grid. Later an extra column is added for per-criterion totals. A second "TOTAL" label goes at row 0, spanning two rows, in the column after the category columns, which is the top-right corner. That label is named `leftBottomCell`, which is exactly backwards. Inside the per-criterion loop each score label is `leb`. None of this is a bug, but anyone reading the layout has to work out positions from the `Grid.Set*` calls because the names mislead.

I'll name the labels after where they actually sit. The row-header label becomes `bottomLeftCell`, created and used directly with no alias. The column-header label becomes `topRightCell`. The per-category label becomes `scoreCell`. Every property assignment, `Grid.SetRow`, `Grid.SetColumn` and span call, margin, and the `TapGestureRecognizer` stays attached to the same object with the same values. Only the identifier changes. I'm not going to extract a helper for the two "TOTAL" labels, even though they share most of their setup. Their margins differ and one spans columns while the other spans rows, and a helper would turn a naming cleanup into a restructuring.

The `(double)` cast on `crit.Score` inside `Math.Round` looks redundant. `GetCellColorForScore(crit.Score)` and `GetTextColorForScore(crit.Score)` already take it uncast on the next lines, and `cc.Score` is rounded without a cast. Before dropping it, I still need to confirm that `crit.Score` is a non-nullable `double`. If it were nullable, removing the cast would not compile. If it were `decimal`, a different `Math.Round` overload would be chosen. With a plain `double`, the same overload runs and the same banker's rounding applies, which the existing comment describes.

The dashboard model has the same habit, so I'll clean it up in the same pass. There, `g1` and `g2` hold the root and non-root requirement points. I'll rename them `roots` and `nonRoots`. The parent lookup still searches roots first, then non-roots, and `RequirementsData` still gets the root list. In the ISC and SCE requirement sections, `rCriteriaRow` is only a second reference to `rRow`. Adding the filter mapping to `rRow` directly and appending `rRow` to `ISCRequirementData` and `SCERequirementData` is the same operation on the same object. Other files may carry similar names, but I'll keep this pass to the renames and aliases I'm confident are behaviour-neutral.

For edge cases: with zero criteria the bottom-left label still lands in the row right after the headers, since only its name changes. Cells where `ShowScore` is false still get a white background, empty text and no tap handler. Nothing depends on these local names outside their methods, so no XAML or bindings need updating, though I'll do a quick search to be sure.

A test should pin the layout rather than the names. The bottom-left "TOTAL" sits at column 0 with column span 2 in the row after the last criterion. The top-right "TOTAL" sits at row 0 with row span 2 in the column after the categories. Score cells carry a tap recognizer only when `ShowScore` is true. Rounded text such as 72.5 shows as "72" and 73.5 as "74". On the model side, `RequirementsData` should keep the same nesting and child order as before.